The sharing helper has misspelled method names: the public share-from-external-storage entry point is spelled "Exteral", and its Android counterpart carries the same typo. The private permission check is spelled "Andorid". Anyone calling the public API has to type the misspelling, and searching for "External" or "Android" misses these methods. The methods should be spelled correctly, so the public call becomes ShareFromExternal, with the same behaviour and signatures. Callers and internal references need to keep compiling after the fix.

In the current code, the screenshot-sharing path saves the texture to external or internal storage depending on whether `RESULT_GRANT_EXTERNAL_SUCCESSED` came back. It then calls either `ShareFromExteral` or `Share`. `ShareFromExteral` tracks the event, wraps the callback and forwards to the private `ShareFromExteralAndroid`. Separately, `CheckExternalPermission` delegates to the private `CheckExternalPermissionAndorid`, which calls the native `CheckExternalPermission` when `nativeShareClass` is non-null. All three names are misspelled, and two of them are only reachable through internal calls.

I am renaming `ShareFromExteral` to `ShareFromExternal`, `ShareFromExteralAndroid` to `ShareFromExternalAndroid`, and `CheckExternalPermissionAndorid` to `CheckExternalPermissionAndroid`. I am also updating each call site in this file. The native method name strings passed to `NativeShareClassCallStatic` and `CallStatic` are the contract with the Java side, so they must not change. I could add a forwarding `ShareFromExteral` marked obsolete for backward compatibility. However, no other code file is touched, so any outside callers will need checking to confirm they don't break. The private methods need no shim.

`RESULT_GRANT_EXTERNAL_SUCCESSED` is misspelled too, but it may be referenced elsewhere, so I am leaving it alone for now. A check should confirm that the project compiles with no remaining "Exteral" or "Andorid" identifiers. It should also confirm that the external-grant branch still reaches the same native share call with the same arguments.